The job executor file in Framework.JobExecutors still carries using directives for namespaces it no longer draws on, including ProjectServerProxy, BusinessLayers, DocumentStore, FileStore, and an alias for the Common ExceptionHelper. Trim these so the file states its real dependencies and reads cleanly.

This executor file imports several namespaces through using directives. Common.ProjectServerProxy, Framework.BusinessLayers, Framework.DocumentStore and Framework.FileStore are among them, and ExceptionHelper is aliased to Common.Helpers.ExceptionHelper. The executor probably stopped referring to those types once helper classes (for example LocalFileHelper, LocalPathHelper, the settings proxies and NotificationProxy) moved into Framework.Helpers. That Helpers import stays, along with Common, Collections, Exceptions and Models. The leftover directives add noise and suggest dependencies the file does not really have.

Dropping the ExceptionHelper alias needs care. If the body still calls ExceptionHelper, that name may now resolve to some other type, or fail to resolve at all, so I have to check every use first. The same check applies to each of the other namespaces. Removing a using that some type still needs is a build error, not a runtime change. There is no behaviour to pin down in a test. The check is that the project still compiles and that no ambiguous-name error appears.